The client details form is hard to read and maintain. Its field telling edit, create and view-only apart is called `flag`. A file dialog is held in a one-letter variable. The parsed client ID is called `cIndex`, though it is not an index. Every remote result is checked against a bare 0 instead of the named success code. Validation also has a stray statement that does nothing. I want the form cleaned up so its intent is obvious to the next reader, with no change to what users see or to how it talks to the server.

The form keeps an int called `flag`. The summary comment says 1 means edit, 2 means create, 3 means view only, and any other value leaves the designer defaults. The constructor takes a parameter of the same name and stores it. The OK handler branches on the value. So does the picture click handler, which returns early in view mode so an empty slot does nothing. The name says nothing about what the value selects, and the comment is the only explanation. Renaming both the field and the constructor parameter to `mode` fits the existing comment and the three button/title pairs the constructor sets. Because the parameter and field share a name, `this.mode = mode` keeps the assignment unambiguous, just as it is today.

The upload, view and delete handlers all parse `txtClientID.Text` into a local called `cIndex`. Each then passes it as the client identifier to `UploadDescription`, `UploadFile`, `GetPictureInfo` and `DeletePictureInfo`. Next to it sit real indices: the slot number `i + 1`, `info.nIndex` and `deleteIndex`. That makes "cIndex" easy to confuse with a slot. I am renaming it to `clientID` in all three places. In `SetPicture` the `OpenFileDialog` is called `s`, and I am renaming that to `dialog`. Its `FileName` is read after the `Dispose` call, and the rename leaves that ordering exactly as it is.

Every remote result is tested against a literal 0, as `code.Code == 0` after modify and create and `code.Code != 0` in the upload and delete paths. I want these to read as a check for success. I could add a small helper such as an `IsSuccess` check on the result, but that means touching the shared `ErrorCode` type and its other callers. Comparing against `(int)ErrorCodeType.SUCCESS` keeps the change inside this form. It reads the same way at each call site and needs nothing new. The cast is needed because `Code` is compared as an int. The one thing I still need to confirm is that `ErrorCodeType.SUCCESS` really has the value 0 and is reachable from this namespace. If it were anything else, every success branch would flip.

In `LocalValidate` the first line calls `txtClientName.Text.Trim()` and discards the result. Strings are immutable, so that call has no effect. The following `if` already trims inline before checking the length. Deleting the statement removes a misleading hint that the text box is being normalised, and validation does not change.

No other logic moves. The button texts and window titles stay as they are, and so do the guard against creating a client twice, the upload order and the delete-before-local-change order. Because the constructor parameter is passed by position, callers that create `frmClient` are not affected by its new name. Still, I will search the project for any other reference to the old field, in case a partial class or designer file touches it.

There is little new behaviour to test. The useful checks pin that nothing moved. Constructing the form with 1, 2 and 3 should still give the same OK caption and title. A successful modify should still call `holder.Update` and close the form, and a successful create should still call `holder.Add`. A nonzero code from the upload or delete calls should still show its message and return early. One test that asserts `(int)ErrorCodeType.SUCCESS == 0` guards the one assumption the comparisons now rest on.